Changing the number of items (data count) in the data grid has no effect: asking the data grid window to use a new count leaves the grid exactly as it was. Users need to resize the grid to a chosen number of items and have the existing row contents kept and shown again afterwards, without restarting the tool. While in this area, the Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+S shortcut checks in the grid's key handler should all read the key the same way.

`DataBox.SetDataGrid(int datacount)` is an empty method, so any caller that asks for a new data count gets nothing back. That is probably why the item-count setting does nothing. The class already has the parts needed to rebuild. `Destroy()` tears the grid down, and `Create(datacount)` and `InitializeComponent(datacount)` build it at a given size. `ReportList` has `Clear()` and `Init(datacount)`, and per their comments these stash the row values and then write them back. `Form1.UpdateList()` redraws the list.

I'll have `SetDataGrid` chain those steps. First it destroys the grid and stashes the rows through `ReportList.GetInstance().Clear()`. Then it recreates the grid and `InitializeComponent` at the new count, and writes the stashed rows back with `Init(datacount)`. Last it clears `GridCharacter.Rows` and calls `Form1.GetInstance().UpdateList()`, so the grid is refilled from the restored data and not left holding stale rows. I could resize the existing grid in place, but the class already treats its layout as something built once at a fixed count, so reusing `Create` and `InitializeComponent` keeps a single path for building it. The open edge case is a shrinking count. I still need to check what `ReportList.Init` does with rows beyond the new count, and that `Destroy` fully removes the old controls so nothing is added twice.

In the key handler, the Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+S checks compare `e.KeyValue` against 88, 67, 86 and 83. I'll read `(int)e.KeyCode` instead, which should match the same keys. A test should change the count up and down and confirm the grid takes the new size, earlier rows come back, and the four shortcuts still work.